The player-spawn code stores each newly instantiated engine in a local GameObject variable that is never read afterward, and the compiler warns about it. The spawn should behave exactly as before, without the unused variables, so the warnings go away and the code is easier to read.

When the spawner starts, it checks whether UIcontrol.Savepointpos is non-zero. If so, it instantiates Engines[Menupage.Engineselected] at the save point, with rotation Quaternion.Euler(UIcontrol.Savepointrot). Otherwise it instantiates at the spawner's own transform position and rotation. Each branch declares a local, Temp in one and TempPlr in the other, casts the Instantiate result to GameObject and assigns it, and then never uses it. Those locals and casts add nothing, so I'll call Instantiate directly and drop them. That leaves the arguments, the branch condition and the selected prefab exactly as they are.

I'm not keeping a single shared variable to hold the result, because nothing in these branches needs the instance. The same kind of cleanup fits in Menupage, where a temporary AudioSource array is allocated and then immediately overwritten. There, Allaudio can simply be assigned the result of FindObjectsOfType<AudioSource>(). A test should confirm that the engine still spawns at the save point when one exists and at the spawner otherwise.